The journal view's context menu offers four column width choices: automatic, automatic including headers, standard widths, and saved widths. Today the two automatic entries do not resize the columns, and whichever choice the user makes is forgotten. After a restart, or when the columns are built for the first time, the grid starts again at default widths. Users who prefer fitted columns have to pick the entry again every session. The automatic entries should resize the columns and show a check mark. The active choice should be remembered and applied again when the journal is next shown.

The journal grid, DataGridView367, gets its columns once in LoadDocument through AddColumns, guarded by _ColumnsGenerated, so widths the user sets survive a reload of the document. Nothing applies a width policy after the columns are built, and nothing records which of the four menu entries is checked. The two automatic entries need Click handlers that change each column's AutoSizeMode. The stored choice also has to be read back at the point where the columns first exist.

To persist the choice I add a user-scoped integer setting, JournalColumnWidthMode, with a default of "2", meaning standard widths. I declare it in a partial MySettings in the My namespace, next to the form code, in the same Get/Set shape the generated settings use. It saves through Toolbox.SettingsHelper.SafeSave, like the other settings. I store the position of the checked entry rather than an AutoSizeMode value, because the saved-widths entry is not an AutoSizeMode at all. A single ColumnWidthMenuItems function keeps that order in one place: automatic, automatic with headers, standard, saved. SaveAutoWidthSettings and ApplyColumnWidthSetting both use it, so the index cannot drift between writing and reading.

ApplyColumnWidthSetting runs right after AddColumns in LoadDocument. Mode 0 sets AllCellsExceptHeader and mode 1 sets AllCells. Mode 3 calls LoadJournalColumns to restore the saved widths. I still need to check that this method exists and does what its name says. Anything else, including 2, falls through to standard and normalizes the mode to 2 before the check marks are set. This covers one edge case: if no entry is checked when saving, Array.FindIndex returns -1. An out-of-range value left in the user config is covered the same way. Both land on standard widths, and the menu shows a single check mark.

Standard widths come from SetStandardColumnSize. It sets AutoSizeMode to None and assigns fixed widths from a dictionary keyed by column name. ID has no entry and keeps its width. Callers pass Shortened, but it does not affect the widths, and the summary says so openly. I keep it that way rather than inventing behaviour for it. Setting None first matters: a column left in an automatic mode would ignore the assigned width. This probably also needs to happen when switching back from an automatic mode, so the standard-width entry's handler should call it.

The two new Click handlers set the AutoSizeMode through SetColumnAutoSizeMode, set the check marks explicitly on all four items, and then save. The handlers for the standard and saved entries live elsewhere. I have to confirm they also uncheck the others and call SaveAutoWidthSettings. Otherwise choosing them would not overwrite a previously stored automatic mode.

A test should pin down several points. Each of the four entries, once clicked, stores its index and leaves exactly one entry checked. A fresh LoadDocument with modes 0 and 1 leaves every column in the matching AutoSizeMode. Modes 2, -1, or any unknown number give the fixed widths with None and check the standard entry. A second LoadDocument does not reapply the mode, because _ColumnsGenerated is already true, so manual widths from the current session survive.